The code that turns tuning parameter strings into tuner ranges uses placeholder variable names for the split pieces, such as stringFooBar, stringFooBar1, stringFooBar2 and stringFooBar3. They say nothing about what the arrays hold, and each of the parsing blocks repeats them. Anyone reading or changing the unit and value parsing has to work out by hand which element is the number and which is the unit. The local names should say plainly what each array holds. The behaviour must not change: same parsing, same rounding, same "Auto" handling, same results.

Each parsing block works the same way. It takes a parameter string like "value unit" and splits it on a single-space separator with StringSplitOptions.None. Element 0 becomes a float through Convert.ToSingle. When the split gives exactly two parts and tuner.Unit is still empty, element 1 becomes the unit. The same pattern parses the strings returned by GetStringFromCollection for CurrentIndex and DefaultIndex, which fill tuner.CurrentValue and tuner.DefaultValue. ConvertString2Float uses it too. The arrays are named stringFooBar, stringFooBar1, stringFooBar2 and stringFooBar3. Those names are unclear and give the reader no hint that index 0 is the numeric value and index 1 is the unit.

The problem is only naming. The arrays have no shared meaning across blocks, and the numbered suffixes look like they refer to different data when they are really the same split applied to different sources. In one block, with the "Auto" handling, stringFooBar1 is even reused for both the current and the default value, each in its own else scope. That works, but it reads as if the two were the same thing.

I'll give each local a name that says what it holds. The split array inside the loop over pTune.Parameters becomes valueAndUnit. The current-index split becomes currentValueAndUnit and the default-index split becomes defaultValueAndUnit. The array in ConvertString2Float becomes valueAndUnit as well. In the "Auto" block the two stringFooBar1 uses get different names, because one is the current value and one is the default. They sit in separate else blocks, so this causes no scope conflict, and it makes the intent clearer.

I could go further and pull the repeated split-and-parse into a helper, or route the blocks through ConvertString2Float. I'm not doing that here. The blocks differ in small but real ways: some round to 3 decimals with MidpointRounding.AwayFromZero, and one doesn't round but maps "Auto" to 0. Folding them together risks changing behaviour, and the goal is readability only. Renaming in place keeps each expression exactly as it is.

Scoping needs a check. In the first and third blocks, currentValueAndUnit and defaultValueAndUnit are declared at the same level, after the foreach loop in which valueAndUnit is declared. The names are all distinct, so the C# rule against a local name clashing with an enclosing or sibling-declared name is not hit. In ConvertString2Float the name valueAndUnit is in its own method, so it can't collide. Every use of the old names has to be updated, including the Count() checks and the [0] and [1] indexing, or the build breaks. The compiler will catch any I miss. No other code should refer to these locals, since they are method-local.

Tests should confirm that behaviour is unchanged. A parameter list like "1.0500001 V" should still give a value of 1.05 and the unit "V" in the rounding blocks. The unit should come from the first two-part string. Step should still be the absolute difference of the first two values. In the "Auto" block, "Auto" should still map to 0 for range, current and default. ConvertString2Float should still parse the leading number. Existing coverage of these paths should pass unchanged if there is any; if there isn't, a simple round-trip test per block would lock in the behaviour.